Loading a level from storage crashes when no storage device is available, because it still tries to use a container that was never opened. Token and light slots that the new level does not fill also keep whatever the previous level left in them. Saving can leave the storage container open if something fails partway. Loading should fall back cleanly, clear stale entries, and saving should always release storage.

In the level loader, the container is opened only when a device is present. The branch that uses `container.Path` is still taken whenever `ld` is true, so with `ld` true and a null device it dereferences null and throws. I want that case to take the existing title-location path instead, so I check that `container` is not null alongside `ld`. A test should call `Load` with `ld` true and then `LoadLevel` with a null device. It should check that `_Thread_Physics_LoadMapRequest` is cleared and that `ObjectPointer` ends at 0, meaning the empty level is used.

When the loader rebuilds `parent.GameTokens` and `parent.GameLights`, it only writes the slots the level fills. Any other slot keeps the previous level's object, so stale tokens and lights carry over into the next level. Setting those slots to null fixes it. Whether a leftover token's geometry also has to leave the physics simulator still needs a look elsewhere. In `SaveLevel`, `container.Dispose()` runs only at the very end, so an exception while writing would skip it. A using declaration disposes the container on every path without restructuring the method. This probably assumes the project's compiler accepts that syntax, which I need to confirm.